The month calendar code and a few nearby files are harder to read than they should be. The Monday-start offset is written as arithmetic on Sunday instead of naming Monday. The event queries cast each item to the type it already is. Elsewhere there are a leftover using directive, a raw 2147483647 next to Int32.MaxValue, and vague variable names. I want this cleaned up for clarity, with the calendar and the pipe client behaving exactly as they do now.

The calendar computes how far to step back from the 1st of the month to reach the Monday on or before it. Today it writes the target day as (int)(1 + DayOfWeek.Sunday). That is 1, the same value as (int)DayOfWeek.Monday, but a reader has to work that out. I want to name Monday directly and keep the existing correction: a positive result, which only happens when the month starts on Sunday, drops by 7, giving -6. The comment gets reworded to say that Monday is 1 and Sunday is 0. Its worked examples (Wednesday gives -2, Sunday -6, Monday 0) still hold.

Both LINQ queries over ListeEvents cast each item with (jour as EventsCalEvent) before reading Date. The later OrderBy(jour => jour.Date) already reads Date from the same items with no cast, so the element type clearly exposes Date. The cast is probably redundant, and dropping it leaves the yyyyMMdd string comparison as it is. If the collection's declared type turns out to be looser, I will tighten that declaration rather than keep the cast.

In the other files, the same tidying applies. The NetNamedPipeBinding settings use Int32.MaxValue in place of 2147483647, which is the same value. vm1 and prsList become vm and runningProcess. A self-referencing using goes away. A check should confirm that, for months starting on each weekday, the first cell is the Monday on or before the 1st, and that per-day event counts and colour ordering do not change.